The end, pause and start screens each drive a splash fade and a 3-2-1-GO countdown from frame counters that are plain fields named i and j. With those names you cannot tell which counter does what, and it is easy to mix them up when changing the countdown timings. The same screens also carry stray clutter: a doubled semicolon after enabling background ads, and a panel alpha written as a subtraction instead of the value it stands for. The counters should have descriptive names, and the clutter should go, with no change to what players see or hear.

In EndScreen, Update uses j to run the splash: on frame 0 it plays the splash sound, then it raises j and lowers the panel alpha by 0.02 each frame until j reaches 50. The other counter, i, counts countdown frames. With mbHome set it reloads the level at frame 10. Without it, the switch on i picks the 3, 2, 1 and GO steps. PauseScreen and StartScreen use the same pattern. PauseScreen has only i. StartScreen has i for its countdown and j for a splash that stops at 40. So across all three files, i always means the countdown frame and j always means the splash frame. That gives me two names that apply everywhere: miCountdownFrame and miSplashFrame. Each carries the m prefix the classes already use for private state, like mbHome and mv3LetsGoEndPosition.

I'm keeping the counters as frame counts and not turning them into time-based timers, even though the comments point out that the countdown depends on frame rate. Switching to timers would change the timing players see, and this is meant to be a pure cleanup. Each counter stays a separate field on its own screen. Pulling them into the shared GUIItemsManager base would link screens that probably don't share state. The comparisons stay exactly as they are: != 50 and != 40 for the splash, == 10 for the reload, and the case labels in the switches.

In Awake, I replace 1f - 0.40f with 0.6f. It is the same value, and it now matches the comment, which says the panel starts at 0.6 and reaches 0 after 30 frames. I also remove the doubled semicolon after setting ExternalBackGroundAds to Activate in both EndScreen and PauseScreen. The comments that mention j or i have to be reworded so they no longer name the old fields.

One edge case matters. Both screens bump the countdown counter before the mbHome or mbQuit check, so the frame-10 reload still fires on the same frame as before. I still need to check that nothing outside these classes reads i or j by reflection or in a serialized scene. They are private or default-private ints, so that is probably not the case. A test, or a manual play-through, should confirm that the splash sound plays once and the panel fades. It should also confirm the countdown steps on the end screen at frames 1, 40, 80 and 120 with the reload at 160, and on the pause screen at 1, 30, 60 and 90 with the running screen at 120. Finally, choosing home or quit should still reload on frame 10.